When a configuration file has a malformed value on one of the count or capacity keywords, the line gets an error message but reading carries on as if nothing happened. The affected keywords are CAR CAPACITY, CJ_COUNT, PRJ_COUNT, TRACE_COUNT, SUBST_COUNT, RTC_COUNT, POD_COUNT and POD_CAPACITY. As a result, a bad setting can go unnoticed and the tool runs with whatever value it already held. A parse failure on any of these keywords should be treated as a real error so the load fails and the problem is surfaced.

In the command switch, each of the eight count and capacity keywords has an else branch for when its value fails to parse. That branch sets err_str with the line number and keyword, then breaks, but ret stays at 0. The existing comment says this outright: reading goes on after the failure. Any caller that checks only ret sees success. The built-up message is probably never reported, and the field probably keeps its earlier or default value.

The fix is to set ret to -1 in each of those eight else branches, next to the existing err_str assignment. Other keywords are likely to signal a failure with a negative ret, so this matches them rather than adding a new mechanism. Whether one bad line stops reading at once or only after the loop depends on how the loop checks ret, and that still needs a look. Either way the result becomes a failure. The comment that describes the lenient behaviour no longer holds and should go.

The ignored keywords further down are meant to be accepted, so they stay as they are. The sibling parser in the other file has the same eight branches and needs the same fix, using rc = eEXIT_CODE.abt. Tests should feed each of the eight keywords a non-numeric value and check that the call returns -1 with the matching line number in err_str. They should also check that valid values still return 0.